Several things in the main game screen misbehave. After an hour the clock and the best-time display show total minutes instead of minutes within the hour, so 3700 seconds reads 01:61:40 instead of 01:01:40. Tapping a tile while another is still gliding, or while the game is paused, still moves tiles, which breaks the pause and lets the board change under an animation. Stepping through the level statistics can also index past the end of the loaded stats list and fail. All three should behave correctly.

In timerTic the hour string is floor(timer/60/60), but the minutes string is floor(timer/60) with no wrap, so it keeps counting past 59. Seconds already use timer % 60. The same minutes expression is repeated where the saved bestTime is formatted. Both need the minutes taken modulo 60 before flooring. I'll also fix the comment in timerTic, which currently describes the wrong output, so it gives 3700 s as 01:01:40.

ClickBTN currently does the move as soon as it is called. When found is true it rewrites Boxs first and only then starts the glide toward TMBTN, so a second tap during the glide sees the new grid and can move another tile. Nothing checks pause either. The simplest fix is an early return at the top of ClickBTN when gameState is Animating or Pause. That is better than locking individual buttons because every tile tap passes through this one entry point. The comment on the grid update should then say that nothing moves until the button reaches TMBTN. I still need to check that the state really goes back from Animating when the glide finishes, or every tap after the first will be dropped. Tests should use a slow AnimSpeed, tap two tiles quickly, and check that only the first moved and the gliding tile ends up at its target position. They should also tap a tile while paused and check the row is unchanged.

In the stats pager, Slvl stays between 1 and 16, and LoadStaticsList[Slvl] is read after the guard Length < Slvl. When Length equals Slvl that read is one past the end. The guard must be Length <= Slvl so it returns before reading.